The success value of enCommunicationErrors goes by many names across the communication layer. Depending on the file, it is ErrorNone, NO_ERROR, NoError, CE_NONE or CTR_OK. A caller that checks for success has to know which spelling each routine uses, and a check against the wrong one can misreport a good result as a failure. All routines that return an (enCommunicationErrors, SCommunicationError) pair should report success with one canonical member. Every success comparison should use that same member, so that success means one thing everywhere. Error codes and the SCommunicationError values should not change.

In this CommHigh file, every routine returns a tuple of enCommunicationErrors and SCommunicationError. On the success path it returns enCommunicationErrors.ErrorNone. Some routines pass the underlying SCommunicationError through. Others build a fresh SCommunicationError(ECommunicationError.ErrorNone), as the comment about not returning the controlbox result says. The same member also seeds the local result variable in several routines before any work is done: downloadImage, DownloadGlobalImageVerifyVersionCheck, DownloadGlobalImageAndVerify, UploadGlobalImage and VerifyGlobalImage. Its value survives whenever no later step overwrites it.

The trouble is not in this file alone. Sibling routines report success as NO_ERROR, NoError, CE_NONE or CTR_OK. Callers then compare against whichever name they happen to know. The PlaySound overload tests oResult = NO_ERROR, and the dongle check tests compareDongleData against NoError. I suspect these members are aliases of one underlying value, but that needs checking in the enum itself. If any of them differ, the mixed comparisons are already wrong. If they are all the same, the many names still invite the next routine to add yet another spelling.

I am choosing one member, OK, and using it for every success return, every success initialiser and every success comparison across the communication classes. That is better than making the other modules adopt ErrorNone, which is only this file's local habit. It also avoids a second problem: ErrorNone and NO_ERROR also exist on ECommunicationError, so a name like ErrorNone reads as if it belonged to the detailed error struct. A short, distinct name keeps the coarse result code visibly separate from the SCommunicationError payload.

I am deliberately not touching the ECommunicationError side. The fresh SCommunicationError(ECommunicationError.ErrorNone) values stay as they are, and so do the NO_ERROR, CE_NONE and NONE variants elsewhere. That is a different enum with its own consumers. Folding it into this work would widen the risk for no gain to callers of the tuple. The error branches also stay unchanged: ErrorIgnored, StandardErrorValue, ErrorOnCallingFunction and ErrorNoImageToSend keep their meaning and their order of checks. The Synchronized attributes stay on every method.

Beyond the files I am editing, I still need to search the whole project for any remaining reference to the old success names, both returns and comparisons, including Select Case arms. Anything missed would either fail to compile, if I retire the old members, or silently keep the split alive, if I leave them as aliases. I also need to decide whether the old names stay in the enum for a transition period. Any logging or UI that turns the enum into text would now print a different name, which is worth a look.

Tests should pin down several things. Each routine here returns OK when the controlbox call reports no error. The routines that build a fresh SCommunicationError still do so on success, rather than passing the device result through. The seeded initial value in the download, upload and verify routines is OK when no step overwrites it. On the caller side, the PlaySound overload should treat OK as success and anything else as failure. The dongle comparison should still flag a mismatch with the comparison-failed error and accept matching data.